The synchronization enum names do not match what the code means. Roots that sync in one direction are typed as "Observed", even though the logging calls this "oneway synchronization". The default sync-now mode is called "Standard". These names mislead anyone reading or calling the synchronization API. Rename both so each type and mode reads the way it behaves, with no change in behaviour.

In this service, three places check `synchronizedRoot.SynchronizationType == SynchronizationType.Observed`. The request-adding path uses it only to gate a log line. `SatisfyRequests` uses it to decide whether one-way processing runs at all. The `SynchronizeNow` helper uses it to log before iterating the changes tree. The log text already says "SatisfyRequests started for oneway synchronization", and the comment says "One-way processing only happens for Observed roots". The concept is one-way, but the enum member is named after how it is implemented. So I am renaming the member to `OneWay` rather than adding an alias. An alias would leave two names for one meaning. The same cleanup renames `SyncNowMode.Standard` to `Normal`. That touches the public `SynchronizeNow` and `SynchronizeAllNow` defaults and the internal call made after a root is set up.

This should be a pure rename. The enum declarations probably change elsewhere, and every reference has to follow or the build breaks. The risk to check is whether either enum is persisted or serialized by name, for example in settings or on the wire. If so, stored values need a mapping. If the numeric values stay fixed, storage by number is unaffected. I should also update that comment so it stops saying "Observed". Tests should pin down that one-way roots still run `SatisfyRequests` and other types return without touching requests. They should also check that calling `SynchronizeNow` with no mode still gets the default mode.